Each test calls Play.Start, but the game's static state, such as money, side-menu layer and team flags, carries over from the previous test in the same process. A test should begin the way a freshly launched game does, so that results do not depend on which tests ran before.

Play.Start sets the culture to invariant, picks a prefs directory, exports UNITY_PREFS_DIR and calls Host.Start. It never touches the game's statics. The new side-menu and launch tests read and assert on SideMenuManager.fMoney, SideMenuManager.iSideMenuLayer, TeamManager.bSpawnSelect and TeamManager.Teams. Whatever an earlier test left in those fields leaks into the next test. A real launch is a new process, so every static starts at its default.

I could reset each known field by hand, but that list would go stale whenever a field is added. Instead I reflect over every type in Menu's assembly. For each static field, public or not, I write default(T): a new instance for value types, null for everything else. I skip readonly fields and constants. I also skip fields on generic type definitions, because those cannot be set. This resets initializers as well, so it is only right while none of the game's static fields has an initial value of its own, as the comment says. That assumption probably needs a look whenever a new static is added. Tests should pin it down by running the side-menu and launch tests in either order.